The OT load-case control screen cannot turn the patterns and cases the analysis engine computes into its own patterns and cases. After a strength run, the screen's load patterns should be the engine's patterns, kept in order, with the draught, GM, kr and tank values the engine gives. The screen's load cases should be the engine's cases. An extended analysis should instead fill the additional patterns and cases and leave the screen's own patterns as they are. Users rely on these generated patterns to review and edit the loading before LDCS runs again.

The routine that builds OT load patterns from the process master's GUI patterns is already written, but the model classes it uses do not have the names it expects. It sets lp.patternName, lp.isStaticNoRule, lp.DisplayOrder, lp.condition, lp.isLMP and lp.isUserDefined.Value. On the tanks it sets IsEnable, StowageFactor and Content. On the GM and kr models it uses Actual, AcceptableLimit and ExpressionDisplay. It also reaches for LoadsModel, AppProcessModel, GetLMESFForTanks, getOTLoadCases and ExecuteMIDCommand on the view model. LoadPattern actually offers LoadPatternID, IsRuleDefined, ID, SelLoadCondition, IsLMP and a plain bool IsUserDefined. The tank and GM/kr models use IsEditable, IsFilled, TankContent, FEM, LM and OriginalFormula. Because of this mismatch the generation cannot take part in the screen.

I could rename every use inside the generation routine. That routine is long and full of rule detail, though, and rewriting it risks changing its behaviour. Instead I will give the models read-through properties under the names the routine uses, those on LoadPattern and the tank model marked JsonIgnore so that serialization does not change. patternName will return LoadPatternID. DisplayOrder will return ID. GeneratedFromAnalytics will stand for IsPatternSaved. GlobalMoment and ShearingForce will stand for GM and Kr. On the view model, AppProcessModel will return the DACWrapperInstance, and the two helpers will forward to GetTankUserInputType and CopyDacLoadCase. LoadsModel will be a small wrapper exposing the control model's LoadPatterns, LoadCases, AdditionalLoadPatterns and AdditionalLoadCases under the routine's names. ExecuteMIDCommand will simply call SaveLDCS, so LDCS runs again over the new patterns.

A few changes stay inside the routine. Its isUserDefined.Value assignments become IsUserDefined, since the real property is a bool and has no DataAttribute. Naming properties GlobalMoment and ShearingForce would collide with the routine's use of those words as types. So I will add using aliases that map Draught, GlobalMoment and ShearingForce to LDCSDraught, GmLoadModel and LoadControlKr. The static import of Enumeration becomes a namespace import. The tank load status gets an explicit cast to ModelEnum.LOADSTATUS. CargoTanks on LoadPattern needs a setter so the routine can assign the list.

Several edge cases need care. An extended analysis has to go only to the additional lists and must not touch LoadPatterns. The display order counter must have no gaps. A user-defined pattern has no rule default, so its draught default should come out as -1. A harbour condition should make GM not editable. When the GM equals the rule's value, there is no acceptable limit, so it shows -1. An "LMD otherwise" prefix is stripped from the formula that is displayed, while the original formula keeps it. A minimum draught displays as "Min". Tanks are sorted by their design into cargo or ballast lists. A full tank is ticked, an empty one is not, and both are editable only on an LMP pattern.

The test should build a project with one load case control and give the frame table a location collection if it lacks one. It also needs a model file name, because the routine probably reads both. It should push one rule pattern with two tanks and one harbour user pattern into the process master, plus one user case. It first runs the extended analysis and asserts that only the additional patterns are filled. It then runs strength and asserts the order, the IDs 1 and 2, the rule, LMP and saved flags, the draught triple, the GM and kr limits and formulas, the tank lists, the user pattern's defaults, and that the case list is 1001. The master's lists are shared, so they must be cleared in a finally block to keep other tests unaffected.

Whether the generation code uses other names still missing from the models needs a look when it is compiled. So does whether SaveLDCS behaves correctly while the view model has no dialogs answered beyond the test's answering stub.